On the form that lists completed operations, the "exclude" option (eVyluc) filters rows out. Users cannot tell which conditions it actually applies. They need a way to see the exclusion clause that the last filter run used. Then they can check why certain records are missing and trust the totals the form shows.

Today filtruj() builds its exclusion text in a local string, pomfiltrovat. It clears that string to "" at the start and uses it while assembling the query. When the procedure returns, the value is gone, so nothing on the form can show the user what was excluded. The simplest fix is to move pomfiltrovat to the class level with an empty initial value. filtruj() keeps clearing and filling it exactly as before, but the result now survives after the call. A click handler on the eCoJeVyluc button then shows it in a MsgBox. I prefer this to rebuilding the clause a second time just for display, because that copy could drift from the logic the query really uses.

Edge cases: if nothing is excluded, or filtruj() fails partway through, the box shows an empty or partial string. That is acceptable, but worth knowing. The eCoJeVyluc button has to exist in the designer file. A test should toggle eVyluc, click the button, and check that the message matches the clause used in the query.